Selective colour masks go wrong at the edges of their settings. When a hue band has no feather on one side (start equal to full, or full end equal to end), the mask for hues in that bin cannot be built. A band that wraps past 360° also misses hue 0. Separately, loading a 32-bit or unsupported image leaves the first bitmap undisposed. Replacing the source image also leaves the stored width and height at the old values. Zero-width feathers and wrapped bands should give correct masks, and image loading and replacement should keep resources and dimensions consistent.

The hue lookup table here has one slot per tenth of a degree, with both 0 and 3600 present. The left ramp runs i from 0 to colL and sets each value to i divided by colL. The right ramp starts at fullR and sets each value to 1 minus i divided by colRend. When either width is 0, the loop still runs once and computes 0/0. That gives NaN, and the mask conversion further down fails for that hue. A hard edge is a normal thing for a user to ask for, so this has to work.

I'll divide by Math.Max(colL, 1) and Math.Max(colRend, 1) rather than skipping the loop or special-casing zero. The loop then writes 0 into the single left bin, and the middle section later overwrites it with the full value. The single right bin gets exactly 1. Both results fit the shape of the ramp, and the loop structure stays the same as in the other mask builders, which need the same guard. Wrapping is a second edge. Indexes above 3600 wrap by subtracting 3600, so 3601 lands on 1. A ramp or band that crosses 3600 writes slot 3600 and then continues at 1, so slot 0 is never written even though hue 0 and hue 360 are the same colour. After the three sections I'll set fullLut[0] to the larger of fullLut[0] and fullLut[3600]. Taking the maximum keeps a larger value already written into slot 0.

Two smaller fixes belong in this file. In the load path, a 32bpp ARGB image goes through imgUtil.ExtractALayer, and then ret_img is reassigned to the extracted bitmap without disposing the original. The branch for an unsupported pixel format shows a message and throws, also without disposing. Both should dispose ret_img first. In the method that swaps in a new imgSourceOrig, PANEL_W and PANEL_H are updated but imgW and imgH are not. Any code that reads those two fields probably still sees the previous image's size, so they should be set from the new bitmap too.

The sibling builders in imgUtil need the same zero-width guard and slot-0 wrap. The hue-only mask's falling ramp there also needs a look. A test should build each mask from a one-pixel image and check several cases. A feather of width 0 should give full value inside the band, not fail. A band that wraps around 0/360 should cover hues on both sides. A feather should fall off from the end of the full band. A chroma value above 128 should still find a lookup entry.